The level-end window's drop list sort assumes every dropped item id has an entry in the item table. If one does not, the quality lookup fails and the window breaks. Such items should instead sort after all known items, while equal qualities keep their drop order.

In sortDropListByQuality I run a bubble sort over m_levelDropitemList. For each adjacent pair I fetch ResItem entries through ResourceSys.GetEntry<ResItemsList> and swap when resItem2.quality is strictly greater than resItem1.quality. When an id has no table entry, the lookup probably returns null, and reading .quality then throws. That aborts the sort and whatever follows it in the end-of-level flow. One option is to drop unknown ids from the list beforehand. I'd rather keep them and treat a missing entry as lower than any real quality. So I swap only when resItem2 exists and either resItem1 is missing or resItem2's quality is strictly higher.

Two missing entries never swap, and neither do equal qualities, so the sort stays stable. I'll also update the comment to match. HandlePauseWindow has the same sort with the same unchecked access, so I'll fix it the same way. A test should use a list that mixes unknown ids in with known ones. It should check that no exception is thrown, that known items come out in descending quality with ties in original order, and that unknown items sit at the end in their original relative order.